The transfer tests and the asset-change tests each carry their own private copies of two helpers. One reads the asset codes out of a form's table. The other selects grid rows by asset code, the way ctrl-clicks do. The copies are identical except for the hard-coded code prefix, "01TC" in one class and "01TD" in the other. The file-dialog helpers in the UI support module are likewise near-duplicates, one for Open and one for Save. I want each helper to exist once, shared by all the screen tests, so new tests can reuse them and fixes land in one place.

Today TransferTests has a private Codes(table) and a private SelectCodes(grid, view, codes). Codes takes the ASSET_CODE column of a DataTable, keeps the codes that start with "01TC", and returns them sorted. SelectCodes clears the DataGridView behind a DevExpress grid and marks each row selected when its ASSET_CODE is in the given list. AssetChangeTests repeats both helpers word for word, except that its filter is "01TD". The only real variation is the prefix, and that prefix is just each class's seed data.

I'm moving both helpers into the shared Screens module as public members. That module already holds screen-driving helpers such as the lookup chooser. The prefix becomes a parameter: Codes(prefix, table). I put the prefix first so call sites read as "codes starting with 01TC from DataTable1". An optional parameter with a default would hide which fixture each test depends on. SelectCodes moves unchanged, because it has no per-class detail. Every call site of Codes in this file then passes "01TC": the leftover and pending checks after check-out, the check after cancel, and the incoming and after-receipt checks. The SelectCodes calls stay as they are, since the shared version has the same signature.

The Ui module has the same kind of duplication. ChooseFileWhenAsked and SaveFileWhenAsked share the timer and the dialog lookup, and differ only in the button text. I'm folding them into one AnswerFileDialog(path, button). Any test that still calls either old name needs a look and an update to pass "Open" or "Save". AssetChangeTests also needs its calls switched to Codes("01TD", ...). Both test classes probably compile only once their private copies are gone, because otherwise the names would clash with or shadow the module members.

Behaviour should not change: the filter, the ordering, and the selection logic stay the same. The check is that the existing assertions still pass unchanged. That covers the transfer-out, cancel and receive flows, the fixed-to-consumable change, and the SP001 listing. If a prefix were passed wrongly, the seeded codes would drop out of these comparisons and the asserts would catch it. No new test is needed, because this is a refactor of test support code.